The splash controller subscribes to the SDK's onFinish event with an explicit `new EventHandler<EventArgs>(...)` wrapper. That is verbose and out of step with the tidier style being applied elsewhere in the project. The subscription should read simply, without changing behaviour.

In splControl, after the default ads are configured, the handler is attached as `sdkControl.onFinish += new EventHandler<EventArgs>(HandleOnFinish)`, and then startSDK runs. The explicit delegate construction adds nothing. C# method group conversion gives the same delegate when HandleOnFinish's signature matches the event type. I'm writing `onFinish += HandleOnFinish` instead. I'm not switching to a lambda, because a lambda would make later unsubscription awkward. The subscription has to stay before startSDK, so an early finish is still caught.

The same cleanup goes in DemoScript's AdLoaded subscription. It also goes in the redundant casts and `.gameObject`/`.transform` hops in Player, Boss and _bulletBoss. This is a style-only change, so a test only needs to confirm behaviour is unchanged. The finish handler should still fire exactly once when the SDK finishes, and the scene should still load. The 6-second fallback path should behave as before.